When a student logs in without a default reading in their user settings and without a planned reading, the book selection screen may not show their books. Such a student should still get the list of available book options, so they can pick something to read.

The existing test covers a student who gets a book list from the plannedreading/next endpoint. It does not cover the case where UserSettings.DefaultReading is null and no plan exists. That is probably where the login flow for OnStudentLoggedIn falls through. It may bail out, throw on the null, or never open GuiBookSelection. The handling code still needs a look to confirm which. Whatever the fix in the screen logic turns out to be, I want a regression test that pins the behaviour down from the outside.

The test should be a new Fact in the same ProgramScene style. It stubs the endpoint with DefaultReading null, a single BookInfo titled "Ræven" and an empty BookProgress dictionary. It logs in a user with an institution and triggers the login event. Then it uses StepUntil to wait for the top GuiBookSelection to contain exactly one BookItem. Waiting with StepUntil rather than asserting straight away allows for asynchronous loading. Using the null-conditional on Top keeps the wait condition from throwing before the screen appears.